In TeamManager, the loop that matches each soccer spawn point to its nearest SoccerPawn stores the match in a variable called closestSpawn. The name says spawn but holds a pawn, which makes the matching logic confusing to read and maintain. Rename it so it says what it holds, with no change in behaviour.

For each spawn whose name contains "soccer", the loop walks pawnsToAdd. It keeps the pawn with the smallest distance in a local named closestSpawn, tracking minDist from float.MaxValue. If it found one, it renames that pawn to the spawn's name with "-todelete" stripped and passes it to addSoccer. Otherwise it logs a warning. The logic is fine. The trouble is that the variable is a SoccerPawn but reads as a spawn, right next to the real spawn loop variable. Anyone skimming the code could mix the two up, for example when working out whose name gets overwritten.

I'll rename it to closestPawn at the declaration, the assignment, the null check, the rename and the addSoccer call. Everything in this block is local, so nothing else needs to change. Similar misleading names in DragController and GUISplashText are being cleaned up at the same time. No new test is needed. Existing behaviour should stay the same: each spawn still gets its nearest pawn, and the warning still fires when none is found.